The product report's "last purchase price" and "last sale price" columns do not show the most recent prices. They show the highest purchase or sale price ever recorded for each product. The report should show the price from the latest purchase and the latest sale. When a date range is given, it should use only movements inside that range, so users see real current prices.

Right now SonAlisQiymeti is MAX of girenqiymet over movements with idqaimetipi=1. SonSatisQiymeti is MAX of endrimsonracixanqiymet over movements with idqaimetipi=5. These are computed in the same grouped query that sums quantities like SatisNetQty. MAX returns the largest value, not the latest one. A product bought at 10 and then at 8 shows 10. That is the whole bug: the aggregate picks by value, not by time.

The grouped rows can't be ordered, so I'll replace each MAX with a correlated TOP 1 subquery on malhereket keyed by m.id. It orders by tarix1 DESC with id DESC as a tie-break, so two movements on the same date give a stable result. Rows with a NULL price are skipped, so a blank last entry doesn't hide a real earlier price. I'm applying the same @BasTarix/@SonTarix window to the subqueries. The filter is skipped when either bound is NULL, and the upper bound is exclusive at DATEADD(DAY,1,@SonTarix) so the whole end day counts. I still need to check that this matches how the outer query filters by date.

Tests should cover: a later, lower price must win over an earlier, higher one; same-date ties resolve by highest id; NULL prices are ignored; and movements outside the range are excluded.